The build plugins build tool and SDK paths through a path helper named RalvoVel. That name is unclear and doesn't say it handles paths. Every such call across the build plugins should use one clearly named path helper, so callers read plainly and stay consistent.

In this file, both the connection path (when targetIp is set) and Detect() build the path to ControlTarget.exe. Each calls RalvoVel.Combine with Preferences.switch_preferences.sdk_dir and "Tools", "CommandLineTools", "ControlTarget.exe". The args ("connect --timeout=1 -t " plus m_connectionHost, and "detect-target") and the FileIO.CheckFileExists guard stay the same. The only problem is the helper's name. I'll point both calls at FileAPIPath.Combine, which takes the same arguments.

This is a rename that has to land everywhere at once, or the build breaks. The Switch 2 target file needs the same two edits. The Android helpers also call Combine and GetDirectoryName, some fully qualified as SolbeTec.Core.Utils, and they need the same rename. Further call sites probably need a look. No test needs new behaviour pinned down. A check that the combined ControlTarget.exe path is unchanged for a given sdk_dir would confirm the rename keeps results identical.